Several spots in the utility's view-model and SS2 device code are cleaned up for readability. A private disconnect-handling method in the view model is misspelled, as are a private error-message field and a folder-selection handler with a stray "1" suffix. The option dialog's sampling-rate and magnet toggles are set with redundant ternaries that make simple boolean assignments harder to read. These names and expressions should read correctly and plainly, with no change in behavior, so the code is easier to search and maintain.

In this view model, the private helper that marks the device as disconnected is called `_disonnectMessage`. It sets `_connect.Value` to false and, when `bMessageBoxShow` is true, shows a message. The idle-timer path calls it with false when `deviceModel.IsConnect()` fails. The command handlers call it with true when `IsConnect()` returns false, then return early. Because the name is misspelled, anyone searching for "disconnect" misses it. Since the method is private, I can rename it to `_disconnectMessage` and update the four call sites in this file. That is enough, because no other file can reference it. The default parameter value and the arguments at each call stay as they are.

The option dialog setup assigns `IsSamplingRateHigh`, `IsSamplingRateLow`, `IsMagnetEnableON` and `IsMagnetEnableOFF` using expressions like `cond ? true : false`. Each of those is just `cond`. The OFF case, `bEnableMagnet ? false : true`, is `!bEnableMagnet`. I'll write them directly. The truth tables are identical: a rate of 80 sets High, a rate of 1000 sets Low, and any other value leaves both false, as before.

The same pass covers nearby files. It renames `_LastErrorExeptionMessage` to `_LastErrorExceptionMessage` at every read and write, and `OnSelectFolder1` to `OnSelectFolder` along with its `Subscribe` call. It also folds a declare-then-assign and a temporary-then-return into single statements. All of these are private or local, so the compiler will catch any missed reference.

No behavior changes, so there is little new for a test to pin down. A check that the dialog flags map 80, 1000 and other rates correctly, and that the magnet flags are exact complements, would guard against slips.